When a user steps away (BRB mode), the name card floating above their avatar in other people's rooms gives no sign of it. The card already shows name, headset, host and mute state. It should also show when someone is away, so others don't talk to an empty seat.

The name card test currently has Bob join Ann's room and checks his card for name, headset, host icon and mute state. Host is exercised by flipping SetMyIsHost and firing SyncLocalAvatarInfoToNetworkEvent, then waiting for HostIcon to go inactive. Away state reaches the network layer today: OnOtherPlayerIsBRBModeChanged stores it through SetOnlineUserIsBRBMode. Nothing tells the card, though. So I'm raising an OnOtherPlayerBRBModeChangedEvent there, next to the data update, rather than having the card poll the user data. I'm also wiring a "BrbStateView" child into the view as brbStateView, the same way defaultHostIcon is wired in setup. The card's own handling of the new event still needs a look.

For the test, I'm extending the existing scenario rather than adding a new one, and renaming it to mention away state. After the host check, Bob fires OnLocalBRBModeChangedEvent(true). The test then waits up to 300 for BrbStateView on his card to become active. That pins down the full path from Bob's local toggle, across the network, to the view on Ann's side.